Theme names in the menu list and image names come out wrong when paths use forward slashes, as on the non-Windows test setup. The name should be just the last folder, or the file name without its extension. Thumbnails and images should also load and save reliably from the paths given, so the whole flow can run end to end under test.

In clsMenuData the theme name comes from searching DirectoryName with InStrRev for the last "\" and taking Substring from there. If the path has no backslash, InStrRev returns 0 and Substring(0) gives back the whole directory path, so the name is wrong. clsImageSub has the same problem. It also needs a dot in the file name, or the length becomes -1 and Substring throws. I'm replacing both with Path.GetFileName and Path.GetFileNameWithoutExtension. These use the platform's separators and cope with names that have no extension. I prefer them over making the InStrRev search check both separators, which would stay fragile.

The thumbnail Bitmap in clsMenuData, and the Bitmap loads and saves in clsImageData and clsMainProcess, should get their paths through Path.GetFullPath. That way any relative or mixed-form path is probably resolved before GDI+ sees it, instead of relying on how each call handles it. A test should check that a theme's menu item name is exactly its folder name, and that an image with no extension gets a name instead of throwing.